The spine-data and z-order cache code in the GamePlay namespace is hard to read because its locals carry generic names. The names used are `dictionary`, `dictionary1`, `list1`, `key1` and `num`. Anyone tracing how hero and monster spine configs get preloaded has to keep reverse-mapping what each variable really holds. The same problem appears in the neighbouring battle-data and boss-counter code. I want these locals to carry names that describe their contents, such as z-orders, hero configs, spine configs, spine keys and scales. Runtime behaviour must stay exactly the same. The goal is easier review and maintenance.

In `getZOrder`, a per-parent map of image name to z-order is looked up in `_parameters`. The map is created on first use with a "customZOrder" counter seeded at 0. Each new image gets the counter plus 2, and that value is stored under both the counter key and the image name. The map is just called `dictionary`, which hides that it holds z-orders and the counter together. The existing comment about an image named customZOrder clashing with the counter reads better once the variable is called something like `zOrders`. The logic itself stays untouched, clash included.

The spine loaders read worse. `preloadHeroSpineData` walks `heroConfigs` with a loop variable `dictionary`. It pulls a "spine" list into `list1`, then iterates `dictionary1`, reading `key1` and `num`. Those are a hero config, its spine config list, one spine config, a spine key, and a scale. I'll name them `heroConfig`, `spineConfigs`, `spineConfig`, `spineKey` and `scale`. `loadHeroSpineDataByHeroData` gets the same `spineConfigs` / `spineConfig` / `spineKey` vocabulary, and `addSpineData` gets `spineConfig`.

The monster loader is the most misleading case. A `List<object>` obtained from `getOtherConfig(monsterUnitData.qualityType).toList()` is named `dictionary`. It is the quality-specific spine list, so `qualitySpines` fits. In `addSpineData` the locals `key` and `scale` are already fine, so only the loop variable changes there.

I'm renaming rather than restructuring on purpose. The code hints at possible consolidation: `preloadHeroSpineData` could call `addSpineData` on each hero's spine list. But `addSpineData` reads scale with a `skeletonScale` fallback, while the hero path calls `floatValue` with no default. Merging them could change the scale used when "scale" is missing. `loadHeroSpineDataByHeroData` also assigns `heroData.skeletonScale` for every entry, so the last entry wins, as the comment says. Folding that into a shared helper would be easy to get subtly wrong. Keeping every call, argument order and `prefab` flag identical keeps the change mechanical. Each new name must also not shadow a field or parameter in its scope. `scale` inside the hero loop and `spineConfigs` as a local next to the `addSpineData` parameter are separate methods, so they don't collide.

The same cleanup belongs in the related files. In the boss counter config, the `dict` parameter of `loadConfig` becomes `counterConfig`. The stage loop variables become `stagePair`, `stageKey` and `stageSkills`. The copied first-parameter dictionary becomes `firstParams`. In the battle data preload, `list`/`dic` become `spineDatas`/`spineDataMap`, and `retry` becomes `bossTeam`. In the food-tracking unit, `object1` becomes `food` and `list` becomes `foodTimings`. All of these are local or parameter names. Call sites pass arguments positionally, so callers should be unaffected, though I still need to check for named-argument uses of `dict` on `loadConfig`.

There is nothing new to test in behaviour. The useful check is that the build compiles and existing behaviour holds. Repeated `getZOrder` calls under one parent should return 2, 4, 6… for new images and the same value for repeats. Hero and monster preloading should call `addSpineDataForKey` with the same keys, scales and prefab flags as before. `heroData.skeletonScale` should still end up as the last spine entry's scale.